The VDP LINE command puts the minor-axis step in the wrong place on shallow and steep lines. A 10-by-1 line should change rows halfway along its length, as hardware does. Otherwise line drawings drift from what MSX software expects to see.

In the X-major branch the Bresenham error starts at deltaY >> 1, half the minor delta. In the Y-major branch it starts at deltaX >> 1, which is also the minor delta. The comment calls this rounding to the nearest point, but centring only works when the error starts at half the major delta. For a line with long side 10 and short side 1, half of 1 is 0, so the row change comes at the wrong position rather than at the midpoint. The fix is to swap the two initialisers, using deltaX >> 1 for the X-major case and deltaY >> 1 for the Y-major case, and to correct the comment. The loop bodies and the end-point handling stay as they are.

A Graphic7 test should pin this down. It writes DX 0, DY 0, long side 10, short side 1, colour 0xFF and LINE. It then checks that x=4 is still on row 0 while x=5 is not, and that x=5 and the end point x=10 are on row 1. A matching Y-major check would probably be worth adding.